The lobby connection-state enum is being renamed to clearer, consistent names, and matchmaking BI tracking still uses the old members. Connectivity and matchmaking-time tracking must start and stop on the same lobby events as before under the new names, so analytics stay correct.

The state-change handler switches on LobbyComponent.LobbyConnectionState. NotConnected and Map stop both connectivity and time tracking. ConnectedToMasterServer starts the matchmaking timer. JoinedRoom marks connectivity as up and stops the timer. The enum is moving to a new naming scheme, and other handlers are already using it: Error, SearchingLobbyRoom, LeftLobbyRoom, ConnectedToLobbyRoom, and the PVPGS room states. This switch will not compile until it is mapped onto those names.

The mapping I'm choosing is Disconnected and LeftLobbyRoom for the stop case, ConnectedToLobby for the timer start, and ConnectedToLobbyRoom for joining. I'm translating the meaning of each old state rather than adding new cases, so the tracking behaviour stays the same. The old Map to LeftLobbyRoom pairing is the least obvious one and still needs a check against the component that raises these states. A test should drive each of these states and assert which BITrackingManager calls are made with which flags.